If I pick a different rotation while the converted preview is playing, it should keep playing, turned the new way, from about where it was. It must not jump back to the start, stop, or leave the old mplayer running. Stop should still return to the start and leave no mplayer behind. Without this, checking a rotation means starting playback again and waiting to get back to the same spot, and stray players can pile up.

Today btnRotation_Click sets the rotation, and the converted preview is driven by the MPlayerHelper behind f.MPlayerHelperConv. The turn is baked into mplayer's command line as a -vf filter, so I don't expect a running player to take a new rotation on the fly. I also doubt I can rely on a live filter change through the slave connection. The dependable way is to note the current position, end the running psMPlayer, and start a new one with the new filter, seeking to that position. The alternative of simply restarting from zero is what I want to avoid. Probably the old process has to be ended explicitly rather than left to exit, since the existing test already insists no mplayer is left after Stop.

The test should pin all of that down. Let the preview reach at least 2 s, then choose btnRot180. The process Id should change, and its arguments should contain "-vf flip,mirror". PlayerState should stay Playing. After a short pump, the slider should still be at 2 s or more. ps on the old pid should return nothing. The test then takes the new pid, so the existing Stop check applies to the player that is actually running. I'll also switch the test to a clip from the file's own Clip helper, probably one that seeks cleanly. That helper still needs checking.